When the application sends two messages in a row from a Windows Forms UI thread, the second send stalls for the whole reply timeout even though the first exchange has already finished. The reply events can also go wrong: the first reply may be dropped, or reported under the second exchange's state. A second send should go out as soon as the first exchange's reply or timeout is done. Each reply should raise DataReceived exactly once, in order. This matters because the UI freezes during the stall, and callers rely on getting every reply.

Before a waiting send, sendData polls _workerThread.IsBusy in 10 ms steps until it clears or _timeOut is reached, and replaces the worker once the count reaches _timeOut. IsBusy stays true until RunWorkerCompleted is about to run. When the worker was started from a thread with a synchronization context, such as the Windows Forms UI thread, that handler is posted back to the message loop. That loop cannot run while the same thread sits in this polling loop. So a second send from the UI thread always waits the full _timeOut and then replaces the worker, even if the first DoWork ended long before.

What sendData really needs to know is whether the previous DoWork has ended. I'll track that with a flag: set it just before RunWorkerAsync and clear it in a finally at the end of DoWork, so an exception or timeout path still clears it. The loop waits on that flag instead. After the loop, whether to replace the worker should depend on IsBusy itself and not on the counter. The worker may have finished its DoWork but still be busy because its completion is waiting in the message loop, and RunWorkerAsync would throw on it. The old worker keeps its pending completion and reports it later.

That late completion is the second problem. RunWorkerCompleted currently checks _isTimeOut and _messageReceived and clears _messageReceived. By the time it runs, those flags probably belong to the next exchange. It should decide from its own e.Result: a non-empty result means a reply. I keep the _noWaiting guard. I still need to confirm that DoWork leaves Result null or empty on a timeout, because otherwise dropping the _isTimeOut check would report a timed-out exchange as a reply.

A test should install a WindowsFormsSynchronizationContext and use a long timeout. It should send "A" then "B" back to back and check that both calls return well within that timeout. It should then pump the message loop, wait a little longer for stray events, and check that the events are exactly "re:A" then "re:B".